The sparse array in the shared library can only hold real, already-created items, and it always stamps each item with its position. The grid's sorted rows need more than that. They should reserve slots for rows that are not created yet and fill them only when they are first asked for. They also need to add many items at once, sort and reverse in place, copy out to a typed array, walk only the created items, and lock on the list. Lists that cannot keep data on their items should still work, at the cost of searching. Without all this, large row sets have to be fully created up front.

Today SparseArray wraps an ArrayList and a version counter. Add appends the item and always calls SetOwnerData with a new Position carrying the array, version and index. IndexOf reads that Position back through GetOwnerData and trusts it only when the array and version still match. Otherwise it falls back to list.IndexOf and caches the result. GetEnumerator just hands out the ArrayList enumerator. Nothing here expects a null slot. Add(null) would pass null to SetOwnerData, and a subclass that casts and assigns a field would probably throw.

The grid's sorted rows need null slots to mean "row not created yet". So the array needs a way to grow by empty slots and a way to fill them lazily. I am adding Expand(count), which appends nulls. I am also adding a second GetEnumerator that takes a creation callback, through a new callback interface. It loops by index over the live list rather than using the ArrayList enumerator. That matters because the callback creates the item and stores it back into the slot while the loop is running, and a stock enumerator would probably complain about the list changing under it. With no callback, empty slots come back as null. NonNullItems covers the other case: it walks a snapshot from ToArray and skips nulls, so it is not disturbed by edits made during the walk.

Storing positions is worth it only where the item has somewhere to keep them. I am adding a constructor flag, storeOwnerData, and keeping the parameterless constructor defaulting to true so existing subclasses behave as before. When the flag is false, Add and IndexOf never touch owner data, and IndexOf becomes a plain linear search. Add also skips owner data for a null item. IndexOf already returns -1 for null and keeps doing so.

Every bulk operation increments version: AddRange, Expand, Sort and Reverse. That invalidates all cached positions in one step instead of rewriting each item. For AddRange and Expand this is stricter than needed, because appending does not move existing indices, but it is simple and correct. Sort hands the comparer straight to the ArrayList, so the comparer has to cope with null slots; the intent is that empty slots sort first. ToArray(Type) and SyncRoot just pass through to the list. I still need to check whether Insert, Remove and the indexer setter handle null items and honour storeOwnerData the same way. The lazy-creation path in the grid's sorted-rows subclass assigns through the indexer, so the setter's behaviour there matters.

Tests should pin down several behaviours. Add(null) must not call SetOwnerData. With storeOwnerData false, neither owner-data method may be called and IndexOf must still find the right index. After Sort, Reverse, Expand and AddRange, IndexOf must return the new index and not a stale cached one. Expand(n) must add exactly n nulls. NonNullItems must skip empty slots and keep order. Enumerating with a callback must call it once per empty slot, at the correct index, and yield the created items. A second walk must then see those items stored without calling the callback again.